When the EDA save command runs but writes no status file, the workflow can pick up a status file left behind by an earlier command, such as the pre-save step, and report success. A save that produced no status should fail. The failure should reach the event stream as ERROR, and no saved result should be recorded.

RunSaveCommand does not check the process exit code. It takes the result only from the status file at commandArgs.StatusFile. The doc comment says a missing status file makes deserialization throw. That holds only if the file is truly absent. The same path is probably reused across commands, so a stale file from an earlier command, such as a pre-save that succeeded, is read back as if the save wrote it. I clear the file with File.Delete before building the args and starting the process. File.Delete does not throw when the file is absent, so a first run needs no existence check. I delete the file rather than compare timestamps, which could be flaky. I also update the comment.

For the test I put a wrapper edacli.bat ahead of the stubs on PATH. It hands every command except -save on to the stub and quietly does nothing for -save. Publish should then throw FileNotFoundException. servers.SavedResults should stay empty, and the single event should carry EventStatus "ERROR".